When a golden tile trail's flight finishes after a flush has already sent that trail back to the pool, the completion still runs. It fires the fly-complete handling and returns the same trail to the pool a second time. A late completion of a trail that has already been reclaimed should have no effect.

Right now the completion callback of the Bezier flight first calls OnGoldenTilePrefabFlyComplete. It then removes goldenTile from _goldenTileTrailList and calls _poolManager.ReturnGoldenTileTrailParticleEffectToPool unconditionally. The existing comment says the trail must leave the list so a later flush doesn't return it twice. It doesn't cover the reverse order. If a flush already returned the trail, the callback still fires the completion logic and returns the trail to the pool again. The pooled object may then be handed out twice, or the fly-complete effects may double-count.

List.Remove already reports whether the item was present, so I use that as the ownership check. If the trail isn't in the list, the callback bails out. I also move OnGoldenTilePrefabFlyComplete below that check so it only runs for trails this callback still owns. That avoids adding a separate flag or tracking set.

It probably needs a look whether the flush path clears the list before or while it returns items, so that this check stays consistent with it.

A test should flush mid-flight, then let the tween complete. It should then assert that the trail goes back to the pool exactly once and that the fly-complete handler does not fire.